The generated WMTS tile-matrix wrappers still depend on the Esri.ArcGISRuntime.Internal.Interop namespace and call the trace logger with parameter names it no longer accepts. They should build against the RuntimeCoreNet.GeneratedWrappers interop and tracing helpers alone, so the wrapper layer compiles without the old Esri interop namespace.

Each property getter here, such as the ones wrapping CoreRT_WMTSTileMatrix_getId and CoreRT_WMTSTileMatrix_getScaleDenominator, begins a traced native call, invokes the native function, then calls InteropTrace.Log.EndNativeCall with the named arguments resultHandle and errorHandle before KeepAlive and Interop.CheckError. The file also imports Esri.ArcGISRuntime.Internal.Interop. The tracing API in this namespace now names those parameters returnedHandle and errorHandler, so the named-argument calls probably no longer bind. The stale using should go too, so that Interop resolves only to the RuntimeCoreNet.GeneratedWrappers helper.

I could switch to positional arguments, as the newer callback setters already do. But keeping named arguments matches the surrounding generated style and keeps each argument's meaning visible. The same edit applies to the tile-matrix-set wrapper and to other wrappers that still reference Esri namespaces. A build of the wrapper project is the real test. A trace-log test should confirm that the error handle still reaches EndNativeCall and that CheckError still throws on a non-zero error.